The 3D viewer's layer-drawing code cannot be read or maintained. Almost every helper it calls (lighting on and off, buffer locking, tile rendering, roof vertices, exception reporting and so on) goes by a long meaningless string of letters, and those names do not match the members the viewer's other pieces declare, so the class does not build. The layer-type checks also cast the mode to an unrelated enum. The drawing code should call its helpers by clear, consistent names, test layer type against the layer-type enum itself, and build again without any change to rendering behaviour.

This part of the 3D viewer picks a layer's lighting, sets its transparency and then takes one of two paths. One path enumerates area or TIN shapes and builds a surface or contours. The other enumerates vector shapes and builds merged triangle lists, points and roof arrays. Last, it renders the vector, multipatch, line and point tiles. The flow is sound. The trouble is that nearly every helper it calls has a thirty-six-letter name that is unclear and does not match anything the other pieces of the partial class declare. Readers cannot follow the code, and the compiler cannot resolve the calls.

I want to map each call to the member its context describes. The pair chosen by lightSwitch becomes _setLightOn and _setLightOff. The calls after curVL handling become SetLayerTransparency and SetDiffuseAlphaBlend. The lock and unlock pair around pData becomes lockColorVB and unlockColorVB, and the draw calls become addColorTriangleList, addColorTriangleStrip, addLineList, addLineStrip and DrawTexturedShape. The roof calls become AddRoofVertex. The tile calls become renderVectTiles, renderMPatchTiles, renderLineTiles and renderPointTiles. Failures go to doPaintException. The sibling prism code calls prelCalculateAndLock and addToDem, which become lockColorVB and BuildvBufferSurfNormals too, so the names agree across the class. Helpers that nothing declares yet, such as _setLightOn and CalcNormal, go in a separate partial file built from what their callers need. I prefer that to scattering stubs through the drawing code.

The mode tests currently cast lv.View3D.Mode to View3DMode and compare against Area and Volume. Mode is probably typed as DRAROVEL_3DLayerType already. The cast works only if the ordinals happen to line up, and it hides the real meaning. I'll compare directly against gis3DLayerTypeDem for the area/TIN path and gis3DLayerTypeShapes for the vector path. I still need to confirm that Dem and Shapes have the same values Area and Volume had, or existing layers could quietly change path. The other file shows the same change to the enum members gis3DGroundTypeAboveDem and gis3DGroundTypeAboveZero.

The ForEach callbacks need care. DRAROVEL_ForEachShape returns a bool, but process_ogl_tins and processShape take the shape plus a ref abort flag. Passing them as method groups would not match the delegate. Writing a bool-returning wrapper for each would add names nobody needs. A short lambda that sets abort to false, calls the worker and returns !abort keeps the logic in one place. I have to check that a true return from the delegate means "continue". If it means "stop", the inversion is wrong and enumeration would end after the first shape. The code after ForEach reports failure only when shpNo is greater than zero, so an early stop must still look the same as before.

Some edge cases need care. The outline drawing turns lighting off and restores it only when lightSwitch is set, and it calls DefinePoints when the line buffer would go over 58248 points. The renamed calls must keep those guards exactly. The triangle loop flushes at the same 58248 limit and relocks the buffer, so the lock and unlock pairing must stay balanced on every early return. Both paths that call process_ogl_tins and processShape need the same adapter.

For tests, the first check is a clean build of the whole partial class. After that, I'd render a DEM layer and a shapes layer and confirm each goes down the expected branch. I'd check that an aborting shape stops enumeration, and that lighting is on again after an outline is drawn with lightSwitch set. I'd also cover a layer whose transparency is not 100, to show the alpha-blend path still runs.